The mesh smooth tool's extended options group cannot be built from its options panel and a smoothing handler. Its local, approximate and bilateral method commands are never set. The group should be constructible that way and reach the same named commands the handler serves, so the method options work.

The group declares readonly fields smoothLocalCommand, smoothApproximateCommand and smoothBilateralCommand and a handler, but nothing constructs it from an IDynamicToolOptionsPanel and a MeshSmoothHandler. So those fields have no values. I'll add a constructor that passes the panel to the base, keeps the handler, and fetches each command by name: "MeshSmoothLocal", "MeshSmoothApproximate" and "MeshSmoothBilateral". The lookup goes through UICommandManager.Instance.GetUICommand and falls back to UICommandHelper.AddCommand when nothing is registered under that name.

I prefer lookup-or-add over always adding. Construction order isn't fixed: the handler may already have hung its execute and update handlers on those commands, and adding a new one would split them so the buttons do nothing. When the group comes first, it registers the command and the handler later finds the same instance. The pull tool and mesh shell groups use the same pattern. A test should build the group before and after the handler registers the commands and check that both get one shared instance per name.